Several UserGUI test classes each carry their own copy of the same reflection helpers for reading a form's private fields and calling its private methods. The copies are identical apart from how they spell BindingFlags. There should be one shared definition that every test class uses, so the helpers cannot drift apart.

Each test class in this file's group, including UserGuiCLIATests, declares a private static Field<T> that looks up an instance field with public and non-public binding flags and casts its value. Some of the classes also declare a matching Call that invokes a method. The copies differ only in whether BindingFlags is imported or fully qualified. All these classes already take UserGuiFixture through their constructor, so I will put the helpers on the fixture as internal statics. Each test class can then use a static using to pull them in. That way the call sites, Field<T>(x, "name"), stay exactly as they are, and there is no need to prefix them with the fixture type or the f instance.

In this file I drop the local Field<T> and add the static using for UserGuiFixture. The using for System.Reflection probably becomes unused here, but it does no harm. The risk is drift: any class that keeps a local Field or Call alongside the static using would shadow the shared one, so every copy has to go. The existing tests compiling and passing unchanged is the check.